When editing post-process settings (execute path, tool-window visibility, option) in the settings form, the edits do not reliably reach the form's PostProcess properties. The values typed or toggled in the post-process control should be saved back immediately, so the settings that get stored match what the user entered.

The form binds three properties of postProsessSetting1 (ExecutePath, ShowToolWindow, Option) to its own PostProcessExecutePath, PostProcessShowToolWindow and PostProcessOption, each with DataSourceUpdateMode.OnPropertyChanged. For a custom user control, WinForms binding probably listens for a per-property XxxChanged event, and this control seems to raise only INotifyPropertyChanged.PropertyChanged instead. If so, the binding never learns that the control's value changed, and nothing is pushed back to the form. That is a likely cause, and I still need to confirm it against the control's code.

Rather than adding three Changed events to the control, I'll subscribe to its PropertyChanged and call DataBindings[e.PropertyName].WriteValue(), which pushes the matching binding's value to the form. One edge case: if the control ever raises PropertyChanged for a name that has no binding, the indexer probably returns null and the handler throws. So I have to check which names the control raises, or guard against a missing binding. A test should edit each of the three values in the control and assert the form's matching property updates.